After the player dies, the retry panel appears, but its buttons are unlabelled and do nothing. The player can neither respawn nor return to the main menu, so every death ends the session. The panel needs a working "Respawn" button and a working "Quit to Main Menu" button.

In the LevelScenes setup, the narator is wired by looking up named children: the announcement text, the BG image, and the RetryPanel node, which is stored on narator.RetryPanel. Nothing inside the panel gets hooked up. Its buttons keep empty onClick events and blank labels. The narator probably already has RespawnPlayer and QuitToMain, so I only need to find the panel's "Respawn" and "QuitToMain" buttons with Child<Button>, add listeners that call those methods, and set each button's child "Text" to "Respawn" and "Quit to Main Menu". I'm doing this in the same wiring code as the other narator fields rather than in a scene asset, so all the bindings live in one place.

A test should kill the player and wait for the panel. It should check that the button labels appear in order. Clicking Respawn should bring the player back with only one PlayerGUI, and the character menu should still open. After a second death, Quit should load MainMenu. Other tests that left the player dead may now need to call RespawnPlayer first.